The test for dismissing rows does not check that per-row state stays in step with the app's list once a dismissal has been reported. A row chosen before a dismissal should be renumbered right away. Later dismissals, including the index just vacated and the new last row, should use the app's new numbering. Without such a check, selection or dismissal could drift onto the wrong rows without anyone noticing.

Today DismissedRowsEndInOneOnDismiss builds a 12-row rig, dismisses row 1, and only then chooses row 4. It then dismisses 2 and 10 and expects "dismiss 10,2" with the selection shifted to 3. So a choice is only ever made after the first dismissal. Nothing checks that a selection made earlier is renumbered at the moment a dismissal is reported, that index 1 can be dismissed again once its old row is gone, or that the last row still lines up. I am changing only this test. The rig grows to 31 rows, probably so that the last index sits near a boundary the row state might care about. Row 4 is chosen before row 1 is dismissed, and right after the dismiss callback Selected must already read 3.

Next the test checks that DismissRow on 1, 2 and 29 returns height, height and 0, since 29 is the app's new last row. After HandOnDismisses and running the looper, the event should be "dismiss 29,2,1". The selection should drop from 3 to 1, because two rows below it went away. I fold the three DismissRow results into one assertion so the pattern reads at a glance, and add a comment saying why 29 is the last row. If the current code keeps stale indices, this test should fail and show where the fix is needed.